In PrintPdf, a constructor parameter is named PageModel, which looks the same as the type name and differs from the field only by case. A local factor is named scale2, which says nothing about what it converts. These names make the page-size code hard to read. The constructor and the page-sizing logic should read clearly, with no change in behavior.

The PrintPdf constructor takes a parameter called PageModel. It has the same spelling as its type, and it is assigned to this.pageModel, which differs only in the casing of the first letter. That reads awkwardly and is easy to misread. I'll change it to pageModel to match the other camel-case parameters, stream and enumerator. The assignment stays the same. Only the parameter name changes, so callers passing arguments by position are unaffected. A caller using a named argument would break, so I probably need to search for "PageModel:" before I rename it.

In the page setup, scale2 holds 0.75. The comment next to it explains this as 72 PDF points per inch over 96 page-model units per inch. The name gives none of that, and the "2" hints at some other scale that isn't there. pointsPerUnit says what the number does. I'll keep the literal and its comment instead of writing 72.0 / 96, because the comment already gives the derivation. Output must stay the same: an 800-unit width should still give a 600-point page. An export check could confirm that the page sizes are unchanged.